The wrapper maps in the TelvoVel namespace, including MbLineSegment3DWrapperMap, still refer to the managed wrapper types through the NetMELROZO namespace. The wrapper types are now reached through BelneNor, so these maps should store, accept and return BelneNor types instead. Behaviour must stay the same: only the type references change, and the project should build against the new namespace.

MbLineSegment3DWrapperMap is a thin wrapper around a Dictionary keyed by IntPtr with NetMELROZO.MbLineSegment3D values. It has a copy constructor that clones the entries but shares the wrapper objects, a sized constructor, an indexer, an Add that ignores a key already present, and GetKeys, which returns the live KeyCollection. Every one of these names NetMELROZO.MbLineSegment3D explicitly. Since the wrapper types are to be used through BelneNor, each of those references has to become BelneNor.MbLineSegment3D. I'm qualifying the name fully, as the rest of the file already does. A using alias would also work, but it would hide which namespace is in play, and it would break with the style of the sibling maps.

This is purely a type rename, so the Add-if-absent semantics, shallow copying and live key view stay exactly as they are. The same edit has to go across the sibling maps: RPArrayWrapperMap, SheetMetalBendWrapperMap, Contour3DWrapperMap, SMBendNamesWrapperMap, ContourWrapperMap, and probably more. A leftover NetMELROZO reference anywhere would be a type mismatch at the point where these maps are filled or read, and callers that construct the wrappers probably need the same update. A build with no remaining NetMELROZO references is the main check. A small test could then confirm that Add keeps the first wrapper for a duplicate key and that the copy constructor shares wrapper instances.